The scenario lookups in GameManager (level and tile name, display name, and description) pick their branch by comparing the scenario ID against bare integers 0 through 18. Nothing in the code says which number is which scenario. That makes mistakes easy when adding or reordering scenarios, and it makes reviews slow, because each number has to be checked by hand against the scene it stands for. These lookups should refer to scenarios by their names, so each branch is self-describing. Every ID must still map to exactly the same level, tile set, name and description as it does today.

Right now three methods in GameManager branch on an int scenario with long if/else-if chains: GetLevelAndTileLevel, ScenarioName and ScenarioDescription. Each chain checks scenario == 0, == 1, and so on up to == 18, and sets the output for that case. GetLevelAndTileLevel sets a level string such as "Outbreak" and a tile string such as "outbreak". ScenarioName sets a display name; some of these are Chinese, some English. ScenarioDescription builds a flavour line plus coloured player-count and mode tags. The numbers carry no meaning on their own. To know that 5 is the Lab, you have to read the body of the branch, and the tile string there ("enkindle") doesn't even match the level name.

The fix I want is to compare against named scenario identifiers: Scenario.TUTORIAL, OUTBREAK, CHASMAL, MIASMA, ENKINDLE, LAB, LYCEUM, SUNKEN, TORRID, INFERNO, DEPTHS, GARAGE, TRIAGE, CAPTIVE, CARE, CLEAR, PRISON1, PRISON2 and PRISON3. These are the names the GetLevelAndTileLevel branches already use as level strings. Before I rely on them, I need to confirm in the project that each member of Scenario holds exactly the integer it replaces, TUTORIAL as 0 through PRISON3 as 18. If even one is off by a position, a scenario silently gets another's scene or text.

I also need to check what kind of members these are. The methods take an int, so the comparisons only compile cleanly if the members are int constants. If Scenario turns out to be an enum, every comparison would need a cast, and I would rather know that than sprinkle casts. If they are const int, they would also work as switch case labels. Turning the chains into switch statements, or a lookup table keyed by ID, is tempting. I'm holding off on both. The goal here is readability with zero behaviour change. Keeping the if/else-if shape means every branch body stays byte-for-byte identical, and the change stays easy to review. A restructure can come later on its own.

The bodies stay as they are: level strings, tile strings, names, descriptions and the colour tags all stay the same. The odd-looking pairings, such as Lab using the "enkindle" tile or Sunken, Torrid and Inferno using "chasmal", are existing data. I'm not touching them. Each method's behaviour for an ID outside the listed ones also stays whatever it is now; only the conditions change.

As for other places to update, the same bare 0–18 comparisons probably appear elsewhere in GameManager and in other scripts that care about the current scenario. Those are worth a later look, so the whole codebase speaks in named scenarios. For this change I'm limiting myself to these three lookups, since they list every scenario side by side and gain the most.

A test should loop over every ID from 0 to 18 and call all three methods. It should assert that level, levelTile, the name and the description match the values the numeric version returned; a snapshot taken before the edit is the easiest reference. A separate small check should pin each Scenario member to its integer value, so a later reordering of the constants fails loudly instead of quietly remapping scenes and text.